Two things in the gallery lack test coverage or fail at random. Offline, nobody checks that "My designs" still lists the player's saved designs while the shared gallery comes up empty with the right hint on the create-design label. Separately, opening a design now also loads its photo strip, so its view count may not be stored yet when the test checks it. Both behaviours need dependable tests.

Opening a design card now resets the photo strip and fills it with the selected design's photos. That makes opening a design do more work. The existing test that opens "Dog" asserts right away that `Stored(game, Dog).Views` equals 1. This probably holds only if the view is recorded before the assertion runs, and with the extra work I can't count on that order. I'll wait for it with `game.RunUntil` instead of asserting at once, the same way the parent-link check just below already waits for the card text. A fixed delay or an extra tick would be fragile. The exact check stays the same: the count must reach 1.

The offline path has no test at all. The new test starts a gallery as "maker" and clicks "onlineToggle". It then opens My Designs, which must still show Rocket, Castle and Dog, and Rocket's .psv must exist under `MakerAssets.PATH_DESIGNS`, so the local files are really there. After switching back to the gallery, it must show no designs. It must also wait until `createNewDesignInfoLabel` reads "DetailsPanel19", which is probably a localization key for the offline hint. I wait for that label rather than reading it at once, because it may be set after the view changes. Each assertion except the file check prints the titles or the game state so a failure is easy to read.